The HWP saver's paragraph-shape entry class has a meaningless name, zSrZ. Its doc comment says it is a collected paragraph shape for PARASHAPELIST. Every exporter and page writer that keeps these entries shows that opaque name, which makes the code hard to read. It should get a descriptive name, and behaviour must not change.

The class zSrZ holds Id, LineSpacing, alignment, left and right margins, and Indent, and its doc comment already calls it a paragraph shape. It is the element type of several lists: shapeItemList in zquZ, xcJcQ in HwpmlPageWriter, tabDefList in zKrZ, itemList3 in CViewerHwpExporter, and paraList in zLrZ. It also appears in the pParaList parameters of the HwpmlPageWriter, WordMLPageWriter and zLrZ constructors. HwpmlPageWriter creates the entries in one place. I am renaming the class to HwpParaShape and updating every reference. I considered renaming only the alias HFONTSETTING and rejected it, because that alias exists in only one file and would leave the opaque name everywhere else.

The HFONTSETTING alias has to point at the new type, and I need to fix the comment beside it. The constructor signature and field order stay the same, so anything that reads the fields is unaffected. I still need to search the rest of the project for any other zSrZ uses. A successful build, plus one export whose PARASHAPELIST output is unchanged, should confirm the rename.